Once one mouth has been fed and its collider is gone, dragging food over the remaining mouths misbehaves. Feeding should happen only when the food is released over a mouth, never while it is still held, for every mouth in turn.

On press, khorak_ sets coli to 1 and switches on colis_mos, colis_mostatil and colis_circle in one try block. Release switches them off in a similar block. After a mouth is fed its collider is gone, so calling SetActive on that reference throws. The catch swallows the error, but every call after the failing one in that block is skipped. If colis_mos is the missing one, the other two colliders are never switched on press or off on release. Their state then no longer follows the drag, which probably explains the wrong feeding behaviour for later mouths. I'd guess the mouths the drag reaches in the middle of the sequence are hit hardest.

The smallest fix is to null-check each reference before calling SetActive. Unity reports a destroyed object as null, so a missing collider is simply skipped and the rest are still switched. I am keeping the try blocks as they are.

The test should feed each of the three mouths in order. For each one it presses the food, moves it over the mouth and runs a short time. It asserts the matching eating object is still inactive, then releases and steps. Only then should that eating object be active and ok_ be playing, with tashvigh playing only on the last mouth.